When the item or Poké Ball combo popup opens for a trainer's Pokémon, the header lookup for that Pokémon in the database runs twice. Open the popup with a single lookup. The "Objeto para …" / "Poké Ball para …" title text must stay the same.

Right now cbItem_OpeningPopup and cbBall_OpeningPopup both call DataBase.GetPokemon(TPoke.Key) inside the condition just to check for null. They then call it again inside the branch to get the Pokemon whose Name goes into e.Text. That is a redundant lookup. It also leaves room for the two calls to disagree if the database could change between them. I'll resolve the Pokemon once into a local, guarded by TPoke being non-null and falling back to null. Then I branch on that local alone. A separate helper for two handlers seems like overkill, so I'm keeping the change inline in each.

The edge cases stay covered. A null TPoke still skips the lookup entirely. A key that isn't in the database still yields null and goes to the else branch, which I'm not touching. A test should check three things for both handlers: a valid TPoke gives the prefixed text with the Pokémon's name, a missing key falls through to the else text, and a null TPoke never calls GetPokemon.